ColumnButton and ThemeChangeButton keep their cached GameRoot reference in a private instance field named s_GameRoot. The s_ prefix suggests a static field, which misleads anyone reading the code. The field should be named like the other instance members, with no change in behaviour.

In ColumnButton, Start caches GameRoot.Instance into a private instance field called s_GameRoot. The click handler later uses it to reach _RectangleManager and call ChangeActiveRectangleColumnTo(_Column). ThemeChangeButton does the same caching. It subscribes UpdateTheme to OnThemeChanged through the field and reads and writes _CurrentTheme. The field is not static in either class, so the s_ prefix is simply wrong. I'm renaming it to m_GameRoot, the member prefix. The other option would be to drop the cache and call GameRoot.Instance at each use. That changes when the singleton is resolved, which is more than a naming fix needs.

Because the field is private, only uses inside each class need updating. In ColumnButton that is the assignment in Start and the call that changes the rectangle column. In ThemeChangeButton it is the assignment, the subscription, and the theme comparisons and assignment. Behaviour stays identical, so there is nothing new to test. The project just has to compile, and a quick check that column and theme buttons still respond is enough. Other classes probably use the same s_ naming and still need a look.